The web server keeps one sign-in level for everyone. If an admin request arrives while a user's request is still being handled, for example while a screenshot is taken, the user's response reports the admin's level. Each request should keep its own level. Also, a request such as "/../settings.xml" should get the normal "404 : страница не найдена." page, not a file from outside the www root.

In WebUser, `auth_level` is a static field. Every connection reads and writes the same value. A slow request, such as "/sett?open=0" waiting on a decoder screenshot, can have its level overwritten by a faster request before it builds its response. The fix is to make `auth_level` an instance field, so each WebUser owns its level. I considered a lock or a thread-static field, but per-instance state fits because each connection already has its own WebUser. Because of that, `get_setting` and `get_ajax` can no longer be static: they are static today and probably read the level, so they must become instance methods.

For paths, `page_path` is `www_root` plus the raw uri. I will resolve both with `Path.GetFullPath` and, if the page does not start with the root, clear `page_path`. The existing `File.Exists` check then falls through to the not-found page. I still need to look at the prefix comparison for sibling folders whose names start with the same text.

The tests should pin down two things. First, a "user" request started while a screenshot is pending keeps "auth" equal to "1", even though the admin's `/sett` request runs while it waits; the test knows the screenshot has started when `Service.decoders()` has one entry. Second, "/../settings.xml" returns the 404 text. The user test becomes async to await the task.